The binary JSON writer accepts a caller-chosen string encoding. The matching reader probably assumes the library default, so a stream written with another encoding may not read back correctly. Strings should always be written in the library's default encoding. The writer should take only a stream, so binary output stays consistent and round-trips reliably.

Right now JsonBinaryWriter has two constructors. The one-argument form forwards to a two-argument form that stores `stringEncoding ?? Binary.DefaultEncoding` in an `encoding` field, and WriteString uses that field to turn each string into bytes before writing the length and the bytes. Nothing in the output records which encoding was used, so a reader has to guess. Probably only the default is ever safe. I'll drop the encoding overload and the field, keep the single `JsonBinaryWriter(Stream stream)` constructor with its null check, and have WriteString call `Binary.DefaultEncoding.GetBytes` directly. That makes `System.Text` unused here, so I'll remove that import too.

Removing a public constructor breaks any caller that passes an encoding. I still need to look for those call sites. Passing null already meant "use the default", so callers that pass null lose nothing by dropping the argument. A test should write strings that include non-ASCII characters and check two things. The size prefix must equal the default encoding's byte count, and the bytes must decode back to the original string.